When the declaration form has unsaved changes and the user answers Yes to the "save before closing?" prompt, the form still closes even if the save did not finish. This happens when a validation check fails or the user cancels a prompt during the save. Those edits are then silently lost. If the save does not complete, the form should stay open so the user keeps their work.

Today the close-confirmation code asks the user whether to save when `zenmetorJryys.Modified` is set. On Yes it calls `Save()` and then falls through. Only Cancel returns false, so closing proceeds. `Save()` returns void and can bail out early. One early exit is right at the start, when `Check()` fails. The existing comment says there are also exits after a cancelled prompt. The caller has no way to know whether the save actually completed, so a failed or aborted save still lets the form close.

I want `Save()` to report completion without changing its signature. The toolbar handler and probably other callers use it as a plain void method. To do that I keep a form-level flag. It is cleared at the top of `Save()` and set only at the very end, next to the `oldMZ` baseline update. That spot is already described as the point reached only after a full save. Any early `return` anywhere in between leaves the flag false, including returns I haven't traced individually. Clearing it first matters, so a stale true from an earlier successful save can't leak through. In the Yes branch I check the flag after calling `Save()` and return false when it is unset, which keeps the form open. A test should cover three cases: Yes with a failing `Check()` keeps the form open, Yes with a successful save closes it, and No still closes without saving.